Several app-controller tests in this file hold back because of old Mono gaps. The transport-build helper polls for the new command queue and never sees TransportCreationFinished. Its comment says Mono does not implement the dispatcher BeginInvoke overload the worker uses. The valid-sources test stops before it checks a locked template project. I want the tests to wait the way the program's listeners do, by waiting for the finished notification tied to a new build, with a bounded timeout. I also want the locked-template case covered. That way a regression in the notification or in the lock is caught and does not slip by.

Right now WaitForBuild is a static helper. It sleeps 10 ms at a time until the service's RobotTransportCommandQueue differs from the previous one or ten seconds pass, and then asserts NotSame. The comment on it explains why: the worker posts TransportCreationFinished through the dispatcher with BeginInvoke(Delegate, DispatcherPriority, object[]), and Mono lacked that overload. So the worker logged an error after storing the queue, and the test could only watch the stored queue. If the tests now run where that overload works, which the other test files' removal of their Mono workarounds suggests, polling hides half of what the program depends on. A build could store its queue, never notify, and still pass.

I'll make the helper wait as a listener does. It pushes a DispatcherFrame on the current thread's dispatcher, so the worker's BeginInvoke callbacks are actually pumped. A handler on _controller.NotifyStatusEvent ends the frame only when the notification is TransportCreationFinished and the queue has changed. A finished event left over from an earlier build, or one seen before the queue swaps, must not release the wait. The helper therefore stops being static, because it needs _controller. Sleeping in a loop won't work: nothing would pump the dispatcher, and the posted notification would never arrive.

The timeout must still hold. A System.Threading.Timer set for 10000 ms, one-shot, posts to the captured dispatcher at Send priority. That post sets a timedOut flag and ends the frame. The timer is disposed with a using block, and the handler is unhooked after the frame returns so later waits don't pile up handlers. The final assertion is Assert.False(timedOut) with a message naming the missing TransportCreationFinished. Being woken by the event already guarantees the queue is new, so a separate NotSame check isn't needed. I need System.Windows.Threading for this.

Separately, the valid-sources test gets a locked case. It sets ProjectLocation to a .pirot template path and TemplatePassword, as the define-password dialog does. Then GetValidSourcesForTarget for the reaction, offered the samples and both mixes, must return nothing. That pins down that a locked template accepts no sources.